Reading an INI file that has no sections, or a section that has no keys, currently gives one empty name. Callers then create a section named "" or look up an empty key. An empty file or section should give no names at all, so callers see nothing to process.

Both the section-name reader and the key-name reader fill a buffer through the native call, then split the resulting string on SectionSplitter. When there is nothing to list, the string is empty. String.Split on an empty string returns an array with one empty element, not an empty array. That stray "" reaches the caller, which adds a section named "" and asks for its keys, or reads a key with an empty name. The same happens with an empty section in the key reader.

The fix is to split with StringSplitOptions.RemoveEmptyEntries, which needs the array-of-separators overload. That drops the phantom entry and also any empty pieces from doubled or trailing separators. I'm assuming real section and key names are never empty, so nothing legitimate is lost. I could instead special-case an empty string, but RemoveEmptyEntries covers both readers the same way with less code. A test should check that an empty file gives zero sections, that an empty section gives zero keys, and that normal files still list every name.